In this evaluator file, every reference to a symbol or a Java type-name constant carries a very long namespace qualifier in front of `SymbolRegistry` or `JavaTypeNames`. That qualifier repeats on almost every match and evaluation method, so the lines are hard to read, review and diff. The code already sits inside that namespace, so the prefix adds nothing. I want these references written with the plain type name, the way neighbouring evaluator files refer to their symbol holders. Evaluation and matching must behave exactly as they do now.

Right now this file refers to its symbols through the full path `pH__Sftdvf_Usbotmbups_WK___Uzqft_k__gjfme_efdmbsbujpot_norrerex.SymbolRegistry`, and to class constants through the same prefix on `JavaTypeNames`. The long segment is an unclear identifier. It appears to match the trailing part of the namespace this file declares. The same prefixed reference shows up in `EvaluateMatchTest`, `EvaluateSegmentMatch`, the segment-binding helpers that bind `M1Symbol`, `M2Symbol`, `Step1Symbol` and `Step2Symbol`, the functor checks for `StaticSymbol`, `FinalSymbol`, `FieldDeclSymbol` and `NewSymbol`, the `NameSymbol`/`DimensionsSymbol` bindings in `MatchTermPair`, and the two FALSE-branch methods that compare the bound type's complete name against `ScrollBarClass` and `FileDialogClass`. The longest return statements are almost unreadable because of it.

The qualifier is noise, not a real disambiguation. Inside `namespace Zenletia.Evaluator.<that segment>`, a bare `SymbolRegistry` or `JavaTypeNames` should resolve to the types in the enclosing namespace. The qualified form probably resolves to the same types, since the qualifier is relative to `Zenletia.Evaluator`. Other evaluator files in the same effort are adjusting how they name their symbol holders: some move from `Symbols.X` to `TypeOperators.Symbols.X`, and others move from `PatternRules.SymbolAtoms` to `UserControlRules.SymbolAtoms`. So the aim here is for each file to name the holder it really depends on, and to do it plainly.

I'll use the bare type name rather than add a using alias or a local field. An alias just moves the long name somewhere else. Caching symbols in fields would change when the lookup happens, and that has nothing to do with readability. The bare name keeps every call to `env.lookupVariable`, every `WfeHelper.wfeFunctorCheckExpression` check and every `Binding` identical, apart from how the static member is spelled. The control flow stays untouched. That covers the flatmap chains with `ifinternalfunction` labels 814/813, 816/815, 818/817 and 812/811, and the `GenericInternalFunction` ids 72 and 73.

The risk is name resolution, not behaviour. I still need to check that `SymbolRegistry` and `JavaTypeNames` really are declared in this file's namespace. I also need to check that none of this file's using directives bring in another type with either name, because that would make the short form ambiguous or bind it to a different type. If another `SymbolRegistry` exists in a parent namespace such as `Zenletia.Evaluator`, the inner namespace still wins. That works in my favour, but I want to confirm it rather than assume it. The cast `(Sexp) JavaTypeNames.ScrollBarClass` must keep its cast, since the member type is unchanged.

Nothing else in this file should need to change. The explanatory comments already talk about the rules, not the qualified names. Other files that use the same long prefix could get the same treatment later, but that is a separate clean-up, and I'd rather keep this file's edit self-contained.

For verification, the main check is that the project compiles with no ambiguity warnings or errors on these names. After that, the existing tests for this rule's match and evaluate paths should give identical results. The tests should confirm that the modifiers and field declarations still match through the segment loops, that `M1`/`M2` and `Step1`/`Step2` are still bound to the expected segments, and that the FALSE branches still compare against the ScrollBar and FileDialog class constants while other constants pass through unchanged.